Saving or loading data on these screens fails whenever the code starts a database transaction. Each such block is meant to open the connection first, as its own comment says, but the connection is not left open. The Firebird call that begins the transaction then fails, and the whole operation is lost. This affects member records, codes, history, summaries and similar data across several screens. I want every one of these blocks to have an open connection before the transaction begins, so that reads and writes run inside their transaction and commit or roll back as a unit.

Each data method here follows one pattern. It builds an FbCommand, calls a CommUtility helper on sqlConn with this.dbConDataHelper.databaseServerType, calls sqlConn.BeginTransaction(), and assigns the transaction to the commands. In one place it uses BeginTransaction(IsolationLevel.ReadCommitted), and in others it assigns it to paired commands such as dbCommandUp/dbCommandDown or dbCommand/dbCommand2. The comment next to the helper call says "SqlConnection 을 Open 한다", meaning the connection is opened here. The helper actually called is fClose_mSystem_DbConnect, though.

Going by its name, that helper probably closes the connection or leaves it closed. FbConnection.BeginTransaction needs an open connection, so it would throw, and control would go to the surrounding catch. The comments and the code disagree, and the comments describe what is needed. The fix is to call the opening counterpart, fOpen_mSystem_DbConnect, with the same two arguments. I still need to confirm that it exists in CommUtility with that signature and that it really opens the connection for the Firebird server type.

I am not restructuring these methods, for example by calling sqlConn.Open() directly or wrapping the connection in a using block. The helper takes databaseServerType, so it probably hides per-server differences, and going around it would scatter that logic. Swapping one call per site keeps the change small and matches the intent the comments already state. Closing after the work is still the job of whatever cleanup each method already has. I will leave any fClose calls in cleanup paths alone, and only the calls that sit directly before BeginTransaction change.

There is one edge case. If a connection is already open when the method starts, fOpen_mSystem_DbConnect must not throw or reopen it, so I need to check how it handles that state. It also matters that the open happens inside the existing try, so that a failure to connect still reaches the same error handling. The same mistaken call sits in many other files before BeginTransaction, under names such as lc_Conn, fbCon, artFbConnect, mDbConnect, firebirdSQL and myConnection. All of them need the same correction, or some screens will keep failing. I should search the project for every fClose_mSystem_DbConnect that is followed directly by BeginTransaction.

A test should show that after the helper call the connection state is Open and BeginTransaction succeeds. It should also show that a multi-command save, such as the up/down swap or the ReadCommitted block that runs several statements, either commits all its statements or rolls back all of them when one fails. Finally, it should check that the connection still ends up closed once the method's existing cleanup has run.